In the DNS interface-matching code, the local that holds the native link list is named `nat`. The name reads like network address translation and hides what the variable holds. Give it a descriptive name so the index-then-name matching logic is easier to follow. Behaviour must stay exactly the same.

In `DnsService`, the method takes the result of `Native.NetLinks()` and stores it in a local called `nat`. It then walks the rows from `netsh interface ipv4 show interfaces`. For each row it looks for a non-filtered link by interface index first, and falls back to a case-insensitive name match. A reader meeting `nat` in those two `FirstOrDefault` calls could easily take it for NAT rather than "the native links". I'm renaming it to `nativeLinks`, which matches the wording the comment above already uses.

This is a pure rename. Both lookup expressions keep the same predicates and order, including the `!l.Filter` check and `StringComparison.OrdinalIgnoreCase`. The local only appears in this method, so nothing else depends on the name. The same kind of cleanup is going on elsewhere, with `championYet` and `to_` being renamed in `AssistantService`. No new test is needed. Existing tests that cover matching by index first and then by name should pass unchanged.